The HUD tween helper can only start a tween. HUD code needs to stop one mid-way, run it again from the beginning, give it a length in seconds, and ask whether a running tween is still waiting out its delay. Without these, the HUD cannot drive its animations properly.

Today the wrapper keeps an inner `tween`, stores `Duration` in milliseconds, and runs the tween through `Start` or `tween.Begin()`. It has no way to stop a tween, restart it, or report its state. The underlying tween is getting an `InDelay` check: it is true while the tween sits in the active list and the current time is still before `startAndDelayTime`. So I only need to forward that check rather than track time myself. I will name the forwarding property `InDelayPause`.

Pause will kill the inner tween. Play will kill it and then call `Start`, so it always runs from the start; it never resumes from where it stopped. That keeps it simple and avoids storing progress. `InitDuration` converts seconds to milliseconds and takes effect only on the next Play. Callers in the HUD probably still need a look.

A test should check that InitDuration(2) sets Duration to 2000. It should check that Play after Pause starts over from the beginning. It should check that InDelayPause is false after Pause, because a killed tween probably leaves the active list.